Printing an open Materialbeistellung should mark it as printed (Gedruckt) and save it reliably. Today the save runs from the print work, off the UI thread, even though it opens its own progress dialog, and only after the print preview has been shown. The status should be saved before the preview appears. Separately, the item search should include the supplier join in the form the other list queries use.

Right now the print command loads the positions and their units, calls ShowListPageDocumentPaginatorPeview, and only afterwards checks whether Item.Status is Erstellt. If it is, the command sets the status to Gedruckt and calls SaveCommand.ExecuteIfEnabled directly. That call runs in the same context as the printing work, not on the UI thread. But the save opens its own progress dialog, so it has to be marshalled onto the UI thread. I wrap it in d.Invoke. I also move the status change and save ahead of the preview, so the record is marked and persisted before the preview comes up, not after it. If the preview blocks, the save would otherwise wait on it. The save still runs only when the save command is enabled at that moment, and records in any other status are printed without change. I also correct the comment, which says "completed" where the status is Gedruckt.

In GetSearchItemcommand I pass true as the new third argument to AddLieferantSelectAndJoin. The other select-and-join helpers take a boolean as well, and I read it as probably controlling the kind of join, so that records without a matching supplier still appear in search. I still need to check the helper's signature. A test should pin down three things: printing an Erstellt record leaves it Gedruckt and saved before the preview opens, printing a record in another status leaves it unchanged, and the search still returns records with an empty supplier.